Parameters whose format is signedValue_2 are shown as unsigned numbers, so a stored byte 0xFE appears as 254 instead of -2. Typing octal or hexadecimal parameter values with spaces between digit groups, for example "FF 00", is refused as invalid input. Both formats should behave like their counterparts: signs shown correctly, and spaced digit groups accepted.

GetDecimalValue sign-extends the raw long according to IniParamAddress.Length only when Format equals CPXIniParamFormat.signedValue. The signedValue_2 variant fails that check and falls through to the unsigned path, which is why a one-byte 0xFE reads back as 254. I'll test for both enum values in that condition. I considered a helper that collapses the "_2" variants, since octal_2 and hexadecimal_2 sit beside their base cases in the parse switch. But a two-value comparison is enough here, and a helper could wrongly treat other formats as equal. I still need to look for other places that compare against signedValue alone.

For input, the octal and hex branches strip the format symbol and call Trim, so only leading and trailing whitespace goes away. Convert.ToInt64(value, 8) and Int64.Parse with HexNumber then reject any space inside the digits. Removing every space before parsing fixes this. The Maximum check and the messages for hex input and out-of-range values stay as they are. A test should set parameter 4 to signedValue_2, load memory block 0xFE and expect "-2". A second test should check that spaced hex and octal input parses.